In the client-id message inspector, two local variables have names that say nothing about their purpose. In Start, a boolean called `flag` decides whether a callback host gets started. In the request-sending path, a string called `text` builds the ClientProcessInfo header value. Anyone reading or reviewing this code has to trace each variable to learn what it means, and these are exactly the spots where the host-lifecycle rules are subtle. Rename both so their purpose is plain. Behaviour must not change at all, including the headers sent and when hosts start.

Start sets a boolean to true in two cases. The first is when `_clientId` is empty, in which case it also generates a new Guid. The second is when the callback is enabled and `ThreadedCallbackHost.IsAlive(this._threadId)` reports no live host, in which case it also resets `_stateAddressBase` to `EndpointHelper.ClientStatusCallbackBase`. Later, inside the `_enableClientStatusCallback` branch, that boolean controls whether the client id is appended to the address base and a host is started. The nearby comments already explain this in words, but the variable itself is just `flag`. Calling it `startHost` makes the name match what the comments say, so a reader sees the intent without tracing the code.

On the sending side, a string is built from `Logger.Info` plus the machine name in brackets. The `AdditionalClientInfo` value is appended in brackets when it is not null or empty, and the result goes into the ClientProcessInfo header. The string is named `text`, which hides that it is exactly the ClientProcessInfo payload. Naming it `clientProcessInfo` ties it to the header name.

I'm choosing plain local renames over pulling these pieces into helper methods or restructuring the conditions. The branches have delicate ordering: the address base is reset in one branch and then extended later, and the comment rules out opening a second host for the same id. Moving that code around would add risk for no behavioural gain. No other file needs to change, because both variables are locals and nothing outside the methods can see them.

Edge cases stay exactly as they were. An empty client id still produces a new id, and a host when the callback is enabled. An existing id with a live host still skips starting one. A disabled callback still never appends the id. The ClientId header is still always added. A test should pin down that the ClientProcessInfo header content is unchanged both with and without `AdditionalClientInfo`, and that repeated Start calls with a live host do not start a second one.